When a function changes and a chain of views depends on it (function, then view, then view, then materialized view), and an object further up that chain, such as the materialized view's comment, also differs, the sync script alters that object before the function's change drops the chain. The statement then targets something about to be dropped, and the rebuild may not match the source. The wanted outcome is that the dependent is dropped first and recreated exactly as the source defines it, comment included.

A change to a function used by views makes the sync drop the views that depend on it and recreate them afterwards. That drop probably works transitively through the chain, here v1, v2 and m3. The per-object alter step, which emits things like a changed comment, seems to be planned on its own and placed ahead of the function's drop. So m3 gets a COMMENT ON before its DROP, and the statement hits an object that is then thrown away. I still need to look at how the ordering code decides whether a dependent is already going to be dropped. It most likely checks only the function's direct dependents, not the whole chain, so anything two or more steps up gets altered early. The fix is to treat every object reached through that transitive chain as drop-and-recreate, and to skip its separate alter, since recreating it from the source already brings its comment.

The test builds this case. Source and target each have a function f. In the source, f multiplies by 10, in the target it returns its argument. Next to f sits a table, and on top of f sit v1 over f, v2 over v1, and a materialized view m3 over v2, and only the source puts a comment on m3. The test should check three things. The objects compare equal after sync. In the script, the drop of the materialized view comes before any comment on it. And the synced m3 holds 10,20 with the comment 'new', which proves it was rebuilt with the new function and still kept its comment.